When a scanned file disappears from a shared folder, its job is dropped, but the media is only removed from the library if the job is currently Completed. Media that was committed earlier and then queued again stays in the library as an orphan. Any media that was ever committed should be removed once its file is gone.

In CoordinatorMediaService, after every scanned file goes through ApplyFileAsync, there is a loop over the jobs whose normalized RelativePath no longer appears in `paths`. That loop calls _ingestion.RemoveLocalAsync only when `missing.State == "Completed"`. The trouble is that a job whose media was committed and then re-queued by a later change has a different state, perhaps pending or processing. The file is gone, yet its committed media stays in the library and nothing removes it.

The method already builds a `committedMedia` set and passes it to ApplyFileAsync. So I can widen the condition: remove the media when the state is Completed or when `committedMedia` contains `missing.MediaId`. That is better than listing more state strings, since what matters is whether media was committed, not which state the job is in now. I keep the Completed check because I have not confirmed that every completed job's media is in the set. The ordering after ApplyFileAsync stays as it is, so a job reused for a moved file keeps its new path and is left alone. I still need to check that RemoveLocalAsync copes with media that is partway through reprocessing. A test should commit a file, change it so the job is queued again, delete it before the job finishes, and then assert that the media has left the library.